When the program runs under Mono, the check that stops a second copy from starting fails. Every Mono program reports the same process name, so any other Mono application running at the same time makes ours exit with only a sound. The check should count only real copies of this program, on Mono as well as on Windows.

Today the startup guard accepts the run if CTest is set or if Process.GetProcessesByName on the current ProcessName returns at most one. On .NET that name is the executable's, which is what we want. Under Mono every managed program shows up as mono-sgen, so the count includes unrelated Mono programs and the guard refuses to start. I'll move the counting into a small private function and keep the existing by-name count when Type.GetType("Mono.Runtime") is Nothing. On Mono I'll read each process's /proc/{Id}/cmdline and count those that contain the current process name followed by ".exe". That relies on a Linux-style /proc, which is probably where Mono is used here.

Edge cases: processes can exit between listing and reading, and some cmdline files may not be readable. I'll catch IOException there and treat those as non-matches. Whether other exception types need catching still needs a look. A substring match could also count a different program whose name ends with ours. A test should start two copies under Mono and confirm the second exits, and should confirm an unrelated Mono program no longer blocks startup.